The camera layer's manager, camera and frame queue types have been renamed across the codebase, but the exposure panel still refers to them by their old Lanveno names and no longer fits with the rest of the project. The panel should use the renamed types and read consistently with the other views. Its behaviour must not change: exposure clamping, the slider-to-time mapping, the clock readouts and the rebinding when the active camera changes should all work exactly as they do now. This matters so that the view builds again and stays maintainable.

Today the panel holds a private reference to the shared LanvenoProCameraManager singleton and a LanvenoFrameQueue instance. In the constructor it builds a ViewModel typed on LanvenoProCamera around the manager's ActiveCamera. It also removes and then re-adds NotifyNewActiveCameraActionProc on NewActiveCameraAction, so the handler is never attached twice. When the camera changes, that handler nulls the DataContext and rebuilds it. Everything else also goes through the manager's ActiveCamera: the per-keystroke clamp, which calls GetExposureTimeLimit with false; the focus-loss clamp, which passes true; the three sliders; and Units_SelectionChanged, which recomputes the three clocks with the static GetClockFromTime.

The camera types have been renamed to the Fli prefix. The other exposure-related panels are being moved over to FliProCameraManager and FliProCamera at the same time, so this file has to follow. It is a pure rename. I will rename the fields as well as the types, lanvenoProCameraManager to fliProCameraManager and lanvenoFrameQueue to fliFrameQueue, so that variable names don't point at a type that no longer exists.

A using alias that maps the old names onto the new types would let me touch fewer lines. I don't want that. It would keep the stale vocabulary alive in the one file everyone reads for exposure handling, and it would set this panel apart from the sibling panels, which spell out the new names. Renaming the field as well as the type keeps every statement readable against the new API.

The risky part is what must stay identical. The slider branches and their thresholds at 11, 29, 119 and 209 must keep their offsets and multipliers exactly. The delay and frame-interval sliders must keep clamping against ExposureUnits, not their own units, as their comments say. The keystroke path must keep passing false and the other paths true. The unit list here uses upper-case members such as USEC and HRS, while other files use lower-case or spelled-out members, so I will only change the enclosing type and not touch the member names. I still need to check that the renamed camera's ExposureUnits_Enum exposes these upper-case members. I also need to confirm that ActiveCameraEventArgs is still nested in the renamed manager, since the handler signature depends on it.

Other places probably need a look too. The markup for this panel may bind through the ViewModel by property path, which a type rename doesn't affect. It may also reference the old type or namespace somewhere, and that would break silently at runtime rather than at compile time. The frame queue field may be used further down in the file, and every use has to move with it. In the sibling LinearExposurePanel, the anonymous DataContext property changes from lanvenoProCamera to fliProCamera, so that panel's bindings need updating as well, though that belongs to that file.

A build is the first check: no reference to the old names should remain. Behaviourally, a test or manual pass should confirm several things. Dragging each slider across each threshold gives the same clamped exposure, delay and interval values as before. Typing an out-of-range exposure still replaces the text and drops the keystroke. Switching the active camera still rebuilds the DataContext exactly once per notification, with the handler attached only once. Changing units still refreshes all three clocks.